In Settings, sorting the function list by clicking a column header breaks the preview: selecting a row shows, and Open acts on, a different function than the one highlighted. The preview and Open should always follow the row the user actually selected, whatever the sort order.

The settings grid is filled from the `shown` list, and `Selected()` maps the selected row back to a function through `grid.SelectedRows[0].Index` into `shown`. That only works while the grid keeps insertion order. Once the user sorts by a column, the grid reorders its rows but `shown` does not change, so the index points at some other function. `OpenSelected` has the same flaw in its fallback to `shown[0]`. Re-sorting `shown` to match the grid would be fragile. It is simpler to store each `AxeFxFunction` in its row's `Tag` when filling the grid and read it back from there, for the selection and for the first-row fallback alike.

The test should sort by a column other than the default order, here the title column descending, so the top row is very likely a different function. It then makes that row current and checks for a label whose text is built from that row's own number, title and location cells. Deriving the expected text from the visible row, and not from `shown`, pins the fix down.